In the host scene setup, the tutorial overlay's text box has no animator and no clip-end callbacks. Its enter and exit animations never report that they have finished, so tutorial texts never follow one another the way they do in the real game. The host should wire the text box so its animations finish and report back.

Right now the host creates a "TutorialPresenter" object, attaches a TutorialPresenter and fills it, and does nothing else. The TutorialTextPresenter inside it is left without an animator, so it never plays its enter and exit clips and never calls back. The presenter probably waits on those callbacks before showing the next text. The tutorial test fixture has the same gap. There I am adding an Animator through SceneKit.Set and an AnimatorClipEvents component. PlayUntil now holds off clicking while the presenter's _pendingShow is set, so a click cannot land before the next text has come in.

I use the same wiring here. I find the text box with GetComponentInChildren(true), because the presenter may create it inactive. I set its private "animator" field with SetField and register four clips. "Enter" and "Exit" call EnterAnimationFinished and ExitAnimationFinished at 0.5f on layer 0. The "Immediately" variants call the same methods at 0f on layer 1. A test should check that each trait explanation shows up in the text box's label as the tutorial plays through.